Calling UpdateSignalAsync twice at once for the same custom signal that has a notch filter can leave its filtered data wrong. The result should match what a single update gives, because callers may trigger updates back to back when a definition changes.

ProcessFilteredData takes signalDef.NotchFilter, resets it, and pushes every chunk of the signal through it. Unlike the custom filter, which comes fresh from FilterInfo.GetNewFilter, the notch filter is the definition's own shared object. UpdateSignalAsync starts each run with Task.Run, and nothing stops a second run from starting while the first is still going. Two overlapping runs then reset and feed the same notch state in an interleaved way, so the file that replaces the entry in _filteredData holds corrupted values. Cancelling the earlier run would be another option, but it means tracking a token per signal. Serialising the runs by locking on signalDef is simpler. The later run then starts after the earlier one is done, resets the notch, and reads the definition's final values throughout. I also want to update the doc comment and the remark in UpdateSignalAsync, which still says an in-progress run is neither cancelled nor replaced.

For the test, I record a signal with a 60 Hz notch and read its filtered values once. Then I await two concurrent UpdateSignalAsync calls and check that a fresh read is close to the first one.